The received-media service has no way to re-authorise a message's media just before it is used: a player or viewer can only work with whatever address it fetched earlier, and that address may have expired. There is also no way to save a received attachment to disk as a file. We need a fresh, validated address on demand, with a choice between video-only and any attachment. We also need a download of a sender's attachment into a temporary file that is checked again before the export finishes and that never leaves an empty or stray copy behind.

The service can already build selections. `Select` covers playable media and `SelectAttachment` covers any attachment, and `ValidateSelection` checks a selection against a freshly read `Message` row. `Refresh` re-reads the row and returns its current address. What is missing is a public entry point that ties these together with a caller's cancellation token. I plan a `RenderAsync` that copies the lease with the new token and calls `Refresh` on the selection that `playbackOnly` picks. Threading the token through `lease with { Token = ... }` keeps the account checks inside `Refresh` unchanged.

For saving, I prefer a self-contained temporary file over the shared `MediaStore` cache. An export needs its own copy, which it can commit or throw away, and it should not hold a counted handle. `Get` first rejects a sender mismatch by comparing `Json.Id` values. It then refreshes the selection, so an expired or deleted message fails before any request goes out. It streams the body through `api.Stream` into a `FileMode.CreateNew` file under the temp directory with a random name. A zero-length result for "image", "video" or "video_note" counts as unavailable. Any failure deletes the file before rethrowing.

The returned `AttachmentDownloadSource` receives a callback that runs `Refresh` again with the export's token, so the row is checked once more at commit time. It also receives a disposable that deletes the file and swallows `IOException` and `UnauthorizedAccessException`, because cleanup must not mask the export's own outcome. I still need to check the `AttachmentDownloadSource` constructor and how callers dispose it. Tests should cover four things: a sender mismatch throws before any request, an empty video throws and leaves no file, disposing the source removes the file, and the commit-time refresh fails once the message has been deleted.